The pane-building and settings-refill code in this presentable class uses the generic name `obj` for two unrelated things. One is a pane name string from the panes collection. The other is a WPF control found by setting key. The pane loop also calls `ToString()` on a value that is already a string. This makes the code harder to read and review. I want clearer, intention-revealing names in these places and the redundant conversions gone. Pane creation, the pane-name-to-index mapping and the refilling of settings controls must behave exactly as they do today.

In `CreatePanes`, the loop runs `foreach (string obj in panes)`. So `obj` is already typed as a string. The body still writes `obj.ToString()` when it compares against "SeriesUIExtraTab" and when it checks and adds keys in `paneNameToIndexMapper`. In other places it passes `obj` directly, to `categoryNames.GetTypeForUiName` and `categoryNames.SetUiName`. That mix suggests the value might be something other than a string. It is not. Calling `ToString()` on a non-null string returns the same string, and the loop already skips nulls with `if (obj != null)`. So the calls add noise without changing anything.

The same name `obj` shows up again in the settings refill code. There it holds the result of `WPFRoutines.FindChildByName` on `this.Panes[paneIndex]`. That is a control, which gets checked against `TextBox` for the SQL setting or handed to `RefillSettingsControls`. Inside `RefillSettingsControls`, the `object obj` parameter is type-tested against `CheckBox`, `ComboBox`, `TextBox` and `RadColorPicker`. One name covers two unrelated meanings in one class, and readers have to work out each time which one is meant.

I plan a pure rename. In the pane loop the variable becomes `paneName`, and the `ToString()` calls go away so the comparison and the dictionary key use the string directly. In the refill code the local and the parameter become `control`. I am deliberately not tightening the parameter type from `object` to something like `FrameworkElement`. `FindChildByName` probably returns a loosely typed value. Changing the signature could force casts at call sites, and that goes beyond the readability goal. I am also not touching the cast-after-`is` pattern in the switch. Switching to pattern matching would be a reasonable cleanup, but it mixes a second kind of change into what should be an easy-to-verify rename.

Edge cases are few because behaviour should not change. The null check on the pane name stays in place, so removing `ToString()` cannot introduce a null dereference that was not already guarded. The dictionary keys are the same strings as before, so any later lookup of pane indices by name, such as the one `SettingsMetaData.GetPaneIndexForSettingKey` does with `paneNameToIndexMapper`, gets identical keys. The Other-category branch still registers the unknown name with `SetUiName`, just under the new variable name.

The one thing that can reach outside this block is the parameter rename on the public `RefillSettingsControls`. Positional callers are unaffected. Any caller that uses a named argument `obj:` would stop compiling, so I still need to search the project for such calls before settling on the rename. I also need to check that the new names do not shadow existing fields or members called `paneName` or `control` in this class.

A test should pin down that behaviour is unchanged. Given a panes list that includes "SeriesUIExtraTab", a category-known name, an unknown name and a null, the test should check three things: the extra-tab flag is set, no pane is created for the null or the extra tab, and `paneNameToIndexMapper` maps each shown pane name to its consecutive index. For the refill path, feed setting values for a checkbox, a combobox index, a text box and a colour picker, then assert that each control ends up with the expected state. The SQL key should set the text box text directly.